An art-number text uses its lineSpacing value as letter spacing, but that spacing only works some of the time. When the mesh is built on the path that applies the rounding offset, the characters come out packed together, and centred text is never moved back to stay centred. The spacing and the centring should behave the same whichever path builds the mesh.

ArtNumText fills its mesh in one of two branches. The first scales each vertex by unitsPerPixel and adds roundingOffset, probably when that offset is non-zero. The second adds a running offsetX. The comment there says plainly that only that branch adds spacing: quad n shifts right by (n+1) * (int)lineSpacing. The code that resets m_oriRt to OriginalX and moves rectTransform left by (textLen + 1) * (int)lineSpacing * 0.5 also sits inside that else block, so it never runs on the first branch. That is why spacing and centring both go missing there.

The fix has two parts. In the rounding branch I derive the quad index from the vertex index as i / 4 and add (i / 4 + 1) * (int)lineSpacing to the x position, on top of roundingOffset.x. That gives the same offsets the else branch builds with offsetX: 2, 4, 6 for a lineSpacing of 2.7. I add it after the unitsPerPixel scaling so it is in the same units the else branch uses, though that branch is worth checking again. Then I move the centring block after the if/else so it runs on both paths, and I reword the comment to match. A test should rebuild the mesh on the rounding path, check that quad n moved by (n+1) * (int)lineSpacing, and check that centred text is shifted left by (length+1) * spacing / 2.